Arcs and circles drawn as point lists are written to the output stream, but their points never count toward the drawing's bounding box, so the computed extents can be too small and clip curved shapes. Separately, converting a path leaves figures wrongly open or closed. Figures should close on their final point, and a new figure start should end the previous one, so path geometry comes out intact.

Right now `_DrawArc` writes opcode 8, a one-byte count, and each point transformed by `Matrix`, but it skips `Bound`. Its comment and the one on the circle branch even say so. Any shape drawn mostly through arcs therefore ends up with extents that only cover its line segments, or nothing at all. The fix is to keep the transformed point in a local, write it, and add it to `Bound`, the same way the other primitives probably do. I'll update both comments to match. The 255-point limit from the count byte stays as it is.

In the path loop over the type bytes, a 0 byte starts a new figure. If a figure is still open (`bl` is true), it has to be ended first with `_EndTo(false)` and `bl` cleared, or two subpaths run together. A 0x81 byte marks a point that also closes the figure, but today it only calls `_EndTo(true)` and throws away that point. It needs `_LineTo` to that point before closing. Tests should check that the bounds of an arc-only drawing cover the circle, that back-to-back open figures separate, and that the closing vertex appears in the output.